The printer type names in TipoImpressora don't say what each mode does. Serial_FRAMEWORK, Termica, GDIPrintService, Direta and GDI_Termica leave people guessing which ones go through the print service, which print straight to Windows, and whether a layout is A4 or thermal. I want each name to state its transport and layout so configuration and the factories that branch on these types are easy to read.

The communicator factory switches on TipoImpressora. Serial_FRAMEWORK creates the framework serial communicator and Serial creates the native one. Termica goes to ComunicadorPrintServiceImpressaoTermica, GDIPrintService to ComunicadorPrintServiceGDILayoutA4, Direta to ComunicadorImpressoraWindowsLayoutA4, and GDI_Termica to ComunicadorImpressoraWindowsTermica. The class names already describe the behaviour, so I'll rename the enum members to match them: SerialNetFramework, PrintServiceImpressaoTermica, PrintServiceLayoutA4, WindowsLayoutA4 and WindowsLayoutTermico. I'm not adding a mapping layer or aliases, because the old names are exactly the confusion I'm removing. Serial, Rede, DLL and NaoImprimir keep their names.

This is a pure rename, so every mapping must stay the same. The device factory has to change alongside this one. There, PrintServiceLayoutA4 and WindowsLayoutA4 keep their own devices, and PrintServiceImpressaoTermica and SerialNetFramework still share DispositivoDeImpressaoSerial with Serial and Rede. Every other switch or config reference to these members also needs the rename. I also need to check whether the enum is persisted or parsed by name anywhere, because stored configurations could break. If it is persisted by numeric value, the member values must not change. A test should prove the end-to-end paths still work, for example a PrintServiceImpressaoTermica receipt sent over Rede arriving at a TCP listener with both copies and one cut per copy.